Quest state leaks across resets and loads. The overflow check may not pick the item with the highest count, clearing the active list leaves its timeout running and able to block a later Begin, and loading a save keeps previously queued entries.

In the overflow branch, maxOverflowCount is declared inside the foreach over enabledItems, so it is reset to 0 for every item. The "count > maxOverflowCount" test therefore only compares against zero. The chosen itemId probably ends up as the last item that reaches minOverflowCount, not the one with the largest count. Moving the declaration above the loop makes the comparison a real running maximum. A test should use two items over the threshold and check that the larger one wins whatever their order.

The clear routine destroys and empties active, but the timer coroutine keeps running. That probably makes a later Begin wait on a stale timeout. I stop it through Owner.StopCoroutine and set timer to null in the same place, so the two always reset together.

Loading resets active and __savegames but not queued. Stale queued entries would then mix with the loaded data, so queued needs clearing there too.